UI panels register themselves in a static lookup keyed by type, but a destroyed panel is never unregistered. After a scene reload, the new instance is treated as a duplicate while lookups return a dead object. Destroyed panels should stop being found, and fresh instances should register cleanly.

In Awake, UIPanel stores itself in the static m_panels dictionary under GetType() only when the key is absent. Otherwise it goes to the else branch, which handles what the code treats as a duplicate. Because the dictionary is static, it outlives scenes. Once a panel's GameObject is destroyed, its entry stays, and Unity's overloaded equality makes it compare equal to null. GetPanel<T> then hands back that destroyed reference, and any new panel of the same type hits the duplicate path instead of registering.

I fix this from both ends. Registration now checks for a missing entry or one that is already null, and writes through the indexer so a stale slot is overwritten. A virtual OnDestroy removes the entry, but only when it still points at this instance. That way a rejected duplicate being destroyed can't evict the live panel. Subclasses that already define OnDestroy probably need to override it and call base, which still needs a look. A test should cover three cases: destroy a panel and confirm GetPanel returns null, create a new instance and confirm it registers, and confirm destroying a duplicate keeps the original.